The compound's IsOn property reports the device as off when only a LED of the second set (LED1_2, LED2_2 or LED3_2) is emitting, so the view shows the lights as off while they are lit. IsOn should be true whenever any LED in either set is emitting. Separately, view models stay subscribed to the lamp helper's one-time "all lamps initialized" event after it fires. This keeps them referenced by the singleton and open to being notified again.

IsOn today only ORs IsLED1LightEmitting through IsLED4LightEmitting, and its comment says on purpose that the second set does not count. The second-set emitting properties, such as IsLED1_2LightEmitting, already use the same rule (enabled and intensity above 0.0), and their comment says IsOn does not read them. So a setup where only a second-set LED is lit reads as off. The fix is to add IsLED1_2LightEmitting, IsLED2_2LightEmitting and IsLED3_2LightEmitting to the OR and correct both comments. I'll still check that anything raising a change notification for IsOn also does so when second-set flags change. Otherwise the view could show a stale value.

The LampHelper_AllLampInitializationsCompleted handler only raises a change for IsExternalSwitchAvailable. It stays attached to LampHelper.Instance, a long-lived singleton. Because initialization completes once, the handler should detach itself before notifying. That is simpler than tracking a subscription flag or detaching in a dispose path that may not exist. The same one-line detach goes into the other view models that handle this event. Tests should pin down three things: IsOn is true with only LED1_2 enabled and intensity above zero, IsOn is false when every LED is off, and raising the event twice gives only one property-changed notification.